When an enemy's attack data is marked as a passive attack, the enemy AI should still walk up to the hero and fight without logging errors. Today such stages, for example 1001 and 1005, can produce errors once the enemy gets close. Separately, the Mx104 AI can aim and turn toward a different target than the one it found in range of its first attack. Both should behave cleanly and consistently.

Both AI_Mx104 and AI_Mx100 decide whether to run the range scan for each attack by checking whether attackId_1 or attackId_2 differs from "-1". The id can be set while the matching attack1 or attack2 object is still null. That probably happens when the attack is passive, but I still need to confirm where those objects are created. In that case the scan still runs and fills minDistanceCharacter_attack1 or its attack-2 counterpart, and later code probably reads the null attack object. I plan to guard the scan on attack1 != null and attack2 != null, because that is the object the rest of the logic depends on, rather than adding another id or type check. The later attack branch in AI_Mx104 already tests attack1 != null, so the two checks will agree.

In that same branch, AI_Mx104 passes myMinDistanceSkyTarget to attacks_Mx100.PrepareAttackData and to SwitchDirection, even though the target it found for attack1 is minDistanceCharacter_attack1. I will use the attack1 target for both calls and leave the condition itself unchanged. For a test, I can force attacks 1001 and 1041 to PassiveAttack and give character 100 a second attack. Then I place every enemy 1 unit from the hero in stages 1001 and 1005, wait a second, and assert that game.Errors is empty.